In the two places where a sale line's article is built, the local variables holding tax values have names that do not match what they hold. The variable named as if it were the "second" tax actually carries the first tax (looked up from COD_IMP) and goes into the IMP1_ART slot. The one carrying the second tax has the plain name. The taxable flag for the second tax is named as if it were a "negative" amount. This makes the code easy to misread and risky to edit. The names should say which tax each value belongs to, with no change in behaviour.

Both article-building blocks work the same way. For each row in `caracteristicas_` they take the description and run three lookups against `tblImpuestos`. `POR_IMP` for the code in `IMP2_ART` goes into `impues_`. `POR_IMP` for the code in `COD_IMP` goes into `impues_2`. `GRAVA_IMP` for the code in `IMP2_ART` goes into `impues_negativo`. Further down, these values fill the row: `impues_2` goes to position 4 (IMP1_ART), `impues_` to position 5 (IMP2_ART), and `impues_negativo` to position 14 (IMP_GRAVABLE).

The output is consistent, but the names point the wrong way. The variable with a "2" in its name holds the first tax, and the variable without a number holds the second. "Negativo" says nothing about a taxable flag; the value comes from `GRAVA_IMP` and ends up in IMP_GRAVABLE. A reader who trusts the names could easily "fix" the order of positions 4 and 5 and swap the two taxes on every ticket line. That is the real risk here. The behaviour is not wrong today; only the names invite a bad edit later.

So I want a pure rename. `impues_` becomes `impues2_`, `impues_2` becomes `impues1_`, and `impues_negativo` becomes `impues2_gravable`. With these names, each variable matches the column it fills (`impues1_` next to IMP1_ART, `impues2_` next to IMP2_ART), and the gravable one says which tax it belongs to. I considered changing the order of the arguments, or reordering the lookups, to make the code look tidier. I decided against it: positions 4 and 5 are already correct, and moving anything there would risk changing the output for no gain. Merging the two near-identical blocks into a shared helper would also cut down on repetition, but that is a bigger change than this calls for and would blur a rename with a restructure.

The same rename has to be applied in both blocks: the declarations, the assignments inside the `foreach`, and the uses in the row initializer. The first block passes `prcio_` at position 3 and `impEntero` at position 13. The second passes `precUnitario` and a `impEntero * cantidad_` product. None of those are touched. Since these are local variables, nothing outside the two methods can refer to them. Still, I'll check the rest of each method for any other reads of the old names before I finish, so the build does not break on a reference I missed.

There are no new edge cases. The lookups keep their exact queries and arguments, so an empty result or an article with no second tax behaves exactly as before. If `caracteristicas_` has more than one row, the last row's values still win, as they do now. The rename does not affect that either way.

For verification, a test should build an article row from an input whose `COD_IMP` and `IMP2_ART` map to different rates in `tblImpuestos`. It should then check three things: position 4 carries the rate for `COD_IMP`, position 5 carries the rate for `IMP2_ART`, and position 14 carries the `GRAVA_IMP` of the `IMP2_ART` code. It should do this for both code paths. Using different rates matters, because if both taxes had the same value, a swap would go unnoticed.